On the public preference popup, if a user types a Max age and then deletes it, or leaves an age field blank, pressing "I'm interested" currently throws instead of showing the usual "Please complete all fields" message. An empty or non-numeric age should be refused the same way a missing one is, without any error.

Today the completeness check in the page's click handler only tests `MinAgePicker.Text != null` and `MaxAgePicker.Text != null`. An Entry that was typed into and then cleared holds an empty string, not null. So the check passes, and the later `int.Parse(MaxAgePicker.Text)` throws a format exception. Non-numeric text would fail the same way. Rather than adding an extra empty-string comparison next to the null checks, I'll fold the parsing into the condition with `int.TryParse` for both ages. That covers null, empty and garbage input in one place. It also gives me `agemin` and `agemax` directly, so the separate `int.Parse` calls inside the block go away. The condition chains with non-short-circuit `&`, so both TryParse calls always run and both out variables are assigned when the block is entered.

The existing test only clicks with Max age never set. I'll loop it over null and an empty string. Each time I'll run the loop until idle, assert that `loop.Errors` is empty so a thrown exception can't hide, and check that InterestStatus reads "Please complete all fields".